When the saved game file (btsM2.dat) is corrupt or unreadable, loading fails with an error and leaves the file open, so the game cannot get past startup. An unreadable save should be treated like having no save, so first-time setup runs again.

Right now the load path opens btsM2.dat, casts the result of BinaryFormatter.Deserialize to Data, and only then closes the stream. A truncated or garbled file makes Deserialize throw a SerializationException. That exception escapes the method, the Close call is skipped, and the file handle stays open. Nothing catches it, so loading stops partway. I want that case to behave like a missing save: return before any fields such as intro or conversations are assigned. That way, probably, the same path that handles a first launch takes over and setup runs.

I'll wrap only the Deserialize call in a try block and catch just SerializationException. That is the specific signal for bad contents, and I'd rather not hide unrelated bugs. An InvalidCastException from a mismatched type would still surface. Closing goes into a finally block, so the stream is released on success, on the early return, and on any other exception. A test should write junk bytes to the save path, start the phone, and check that setup runs. It should also check that the file can be overwritten afterwards.